Several property setters on the FUG device class raise OnPropertyChanged asynchronously. These setters include Outputs, Trigger, MaxVoltage and MaxCurrent. As the existing comment notes, this throws once more than one handler is subscribed, and the asynchronous raise makes the notification timing unpredictable. All property change notifications should fire reliably, the same way the other setters already do.

Right now the setters for the outputs, trigger, _maxVoltage and _maxCurrent call OnPropertyChanged?.BeginInvoke(this, EventArgs.Empty, null, null). The comment there already admits the problem: BeginInvoke on a delegate throws when the invocation list has more than one target. So a second subscriber breaks these setters. Even with one subscriber, the handler runs later on a thread-pool thread, and nobody ever calls EndInvoke. The setters further down use the synchronous Invoke. The fix is to switch these four to Invoke(this, EventArgs.Empty) so the whole class behaves the same way. I'll also rewrite the comment so it describes the synchronous raise and no longer documents the failure.

I could instead walk GetInvocationList and queue each handler, but that keeps the unpredictable ordering and the fire-and-forget exceptions, and nothing else in the class works that way. One thing changes: handlers now run on the caller's thread, inside the setter, so a slow or throwing handler reaches the setter's caller directly. Subscribers that touch UI state may need a look. A test should subscribe two handlers, set each of the four properties, and check that both handlers have run by the time the setter returns, with no exception.